On a goods-receipt calculation form running under Mono, the item grid misbehaves. A non-numeric value typed into a numeric column is not always checked. A line whose value cannot be committed is not removed cleanly: it is committed again, or the grid drops its own row while the item stays in the underlying data. A bad line should be rejected and disappear entirely.

Right now the CellValidating handler checks the numeric columns only when IsCurrentCellDirty is true. Under Mono that dirty flag is apparently not a reliable signal at validation time, so an edited cell can skip the double check. Whether the cell is in edit mode is what actually says the user typed something, so I'll gate on IsCurrentCellInEditMode. The sibling form's handler uses the same guard and gets the same switch.

The DataError handler, on a Commit context, calls Rows.RemoveAt on the grid. Two things go wrong here. The edit is still open, so removing the row triggers another commit of the same bad value. And on Mono, removing through the grid only drops the grid's row, so the item stays in the list. I'll call CancelEdit first and then remove the item through pRIMKA_KALKULACIJE_DETALJIBindingSource, so that the data and the grid stay in step. A test should type a non-number into KOLICINA through the editing control and move on. It should then assert that the binding source's Count drops back and that no error repeats.